The paving-stone calculator behaves wrongly in several ways. Closing the window with the title-bar X opens the building-materials window instead of the conversion start page, and it empties the material list, while the Close button keeps the list. Saving an entry that already exists does not recognise the duplicate. With mm, cm or km selected, stones per area come out wrong by large factors. After switching a length or weight unit, the next calculation still uses the values in the old unit. Both ways of closing should behave the same, and the results should be correct in every unit.

Right now Fenster_Closing cancels the close and hides the window, which is right, because a closed WPF window cannot be shown again. Before hiding, though, it calls ComboBox_Leeren() and shows Umrechnung_Startseite.Umrechnung_Baustoffe_Fenster. So the X button empties the material list and lands the user in a different window. btn_Schließen_Click is documented as keeping the ComboBox filled and only resetting the input fields. I want the X button to do the same thing: show MainWindow.Umrechnung_Startseite_Fenster, call TextfelderLeeren() and then hide. The placeholder cleanup above stays as it is. The sibling windows get the same closing fix. The doc comment on btn_Schließen_Click currently says "Unlike Fenster_Closing", so it has to change to "Like".

The duplicate check in the save path splits each stored line on '*'. It compares fileData[1] with btn_Stueck_qm and fileData[2] with btn_anzahl_steine. Those columns do not match how the line is laid out. The second field is probably the weight and the third the stones per square metre, so the comparison should use btn_Gewicht and btn_Stueck_qm. With the wrong pairing, match almost never becomes true and duplicates get written. I still need to check that this order agrees with the code that writes the line.

In the stones-per-area conversion, Anzahl_p_Flaeche is a count per m². It is divided by 1000 for mm, by 100 for cm, and multiplied by 1000 for km. Those are length factors, but this is an area. One m² is 1e6 mm², 1e4 cm² and 1e-6 km², so the factors must be squared: ×1e-6, ×1e-4 and ×1e6. The weight conversion just below divides by 1000 for tonnes. That is a mass factor, so it stays.

The stale-value problem is harder. The RdBtn_*_Checked handlers convert what the buttons show (btn_länge, btn_breite, btn_flaeche, btn_Gewicht_Ausgabe) through maßUmrechnung. But the calculation reads the fields länge, breite, fläche and gewicht, and those keep the numbers from the old unit. One fix would be to convert the fields too, with their own factors. That would repeat every branch of the conversion logic and could drift from what the user sees. Instead, I'll add a small helper that parses the four displayed values back into the fields with cultInfo. Each length handler and each weight handler calls it at the end, so the displayed value becomes the single source. If maßUmrechnung rounds its output, the fields probably take that precision, which is what the user sees anyway.

For edge cases, I use double.TryParse with NumberStyles.Float, so an empty or unparsable display leaves the matching field alone instead of throwing. That matters because the weight handler only converts when the content is not empty, and the area may show a unit the branches do not handle. The helper reparses all four values on every switch, which is redundant but harmless. The conversion method is guarded by initalize_complete, and that guard stays in place.

Tests should pin down the following. After the X button, the start page is visible and the material list still has its entries. Saving an entry whose name, weight and stones per m² already exist is flagged as a match. 40 stones per m² becomes 4e-5 per mm² and 4e7 per km². Switching from m to cm and back, or from kg to t, and then calculating gives the same result as calculating without the switch.